Validation rules pass their error messages in inconsistent ways. Some pass a bare translate token, others cast the token to TokenWithParameters. All rule messages should be supplied the same explicit way, so rule definitions stay uniform and keep compiling as the validator API evolves.

In UserValidator the Code rule, which checks ValidationHelper.IsEmailValid, passes BestmixToken.ErrMsg_InvalidEmail straight to AddRule. The Name rule, which checks IsNotNullOrEmpty, does the same with NorrorelTranslateToken.RequiredValue. Elsewhere, as in CustomerValidator, the same kind of argument is written as a cast to TokenWithParameters. So the code mixes bare tokens and casts for the same message parameter, and probably leans on an implicit or explicit conversion that the validator API may not keep. I want every rule to build the message object directly.

I'm choosing construction with new TokenWithParameters(token) over adding casts everywhere, because the cast form is exactly the pattern I'm moving away from in the other validators. The rule conditions stay the same. An empty Code still fails the email check, and Name still needs a non-empty value. Other callers, such as ValidatorExtensions and CustomerValidator, need the same treatment. A test should confirm that an invalid email and an empty Name still produce the same tokens as before.